The inpatient refund flow has no way to find the pharmacy dispense record behind a charge, so a drug refund request cannot be passed to the pharmacy. Pending dispense requests also cannot be cleared. In addition, the pending-request lookup for given orders lacks the fields the dispensing side needs.

Today SelectDispenseReqList returns bare DISPENSE_REQ rows for the patient's orders, ordered by REQ_ID. Callers that dispense by pharmacy also need the main order ID and the stock price ID and package unit name. They are not ordered by pharmacy. The new BackChargeBL.SendaryPharmacyBackDrug takes a refund record's IN_BILL_ID and has to reach the matching dispense detail, and the interface has no call for that. There is also no way to drop requests once their orders are cancelled or refunded.

I am extending the list query to join IN_ORDER and DRUG_PRICE, with rows ordered by PHARMACY_ID and then REQ_ID. I am keeping the method signature and not adding a second query. I am adding SelectDispenseDetailByInBillId, which returns the first detail with QUANTITY above zero, or null when there is none, so that refund rows come back as null and the caller can skip them. I am also adding DeleteDispenseReq, which takes comma-separated IDs. Tests should check that the pharmacy order holds, that a missing detail returns null, and that delete reports false when no rows match.